When the catalog is left and the configuration is rewritten, only the database line is checked, and the InternetSuche and InternetMedium entries that were in the file probably get lost. They should be written back right after the database line. After a database error at startup, no media kinds should be listed. The database file should be released on its own, without the test helper clearing connection pools.

Today LeavingAsksWhenSomethingWasEnteredAndWritesTheConfiguration starts the catalog with the default configuration. Of the configuration, it only asserts that the third line of KonfDatei is "Datenbank = " plus the database path. Nothing checks that other keys survive the rewrite. I want the test to start with a configuration that holds InternetSuche and InternetMedium. I point both at loopback port 1 so nothing real can be reached. Then I assert that lines three to five are the database line followed by those two entries, in that order. Comparing Skip(2).Take(3) as a sequence pins both what is written and where, without fixing the first two lines. Starten has to accept the configuration text through the sKonf argument, which I still need to check in the helper.

For the database-error test, I add a check that lstMedArt stays empty. A failed open must not leave a half-filled list. Katalog.Dispose drops SqliteConnection.ClearAllPools, so deleting the temporary folder now depends on the application closing its connections itself. Any connection left open should then probably surface as a failure when the directory is deleted, rather than being hidden.